In the visit plan formatting, the decision to merge the held-back return-visit comments and instruction notes after the plans is scattered. It is computed in several places, and some of those checks repeat each other. I want one clear decision point, so the rule "merge whenever any held-back comments exist" is obvious, with output unchanged.

Right now `handleReturnComment` starts false. Inside the loop over `visitPlanDXs` it is set to true when the Not_Otherwise_Specified text is appended and either `returnVisitCommentQueue` or `instructionNotesQueue` is non-empty. After the loop the same check runs again unconditionally. The in-loop assignment therefore adds nothing: whenever it fires, the post-loop check would fire too. The cleanest option is to initialise the flag from the queue counts, drop both later assignments, and move the explanatory comment up to that initialisation.

One thing still needs a look. The new value reflects the queues before the loop, while the old one reflected them after it. The loop only seems to append to `planInformation`, so the result should be the same. I'll confirm that nothing in the loop body enqueues or dequeues. A test should cover four cases: only return-visit comments, only instruction notes, both, and neither. In each case it should check that the merged output, and whether the block is emitted when `planInformation` is empty, match today's behaviour.